Building the used-address list for a Peer protocol throws an exception whenever two configured rows share the same TAG1 value, even if their ICCP types differ. That aborts whatever depends on the list. Duplicate tags should be tolerated, with the later row's ICCP type kept.

getUsedAddress walks the configured objects and, for each one, reads the TAG1 parameter as the key and ICCPTYPE as the value, then calls usedAddr.Add on a SortedList. SortedList.Add throws when the key already exists, so any configuration with a repeated TAG1 blows up. The doc comment even records this as known behaviour. I'd rather not skip duplicates with a ContainsKey check, because that keeps the first row. Switching to indexer assignment, usedAddr[startAddr] = destType, does not throw on a duplicate key and lets the later row win, which is a simple and predictable rule. I'll update the summary comment to say so.

Callers that look up a tag's type will now see only the last type for a duplicated tag. That is probably acceptable, but the callers still need a look. A test should feed two rows with the same TAG1 and different ICCPTYPE values. It should check that no exception is raised, that the list holds one entry for that tag, and that the entry carries the second row's type.